The RBF loader and writer are full of bare numbers and redundant casts. Memory row types are written as 0, 1 and 2. Row counts per memory area are plain literals. Order codes are cast to byte at every call. Because of this, a reader cannot tell what "case 1" or "m_Typ == 1" means without hunting through other files, and the casts hide whether the types actually line up. I want the code to say what it means in terms of program, EEPROM and config memory and their sizes, with no change in behaviour or in the files it produces.

Today the constructor path that builds `MemRows` fills the list with three loops. There are 512 rows of type 0 at base 0, 32 rows of type 1 at base 0x7f0000, and 1 row of type 2 at base 0xf80000. Later code depends on those type numbers without explaining them. The EEPROM check before writing `RBF_PIC_FLASHREAD` tests `mr.m_Typ == 1`. The flash-write handler switches on `FlashTyp` with `case 0`, `case 1` and `case 2`, each of which reads a different number of words. The comment above the EEPROM check is the only hint that type 1 means EEPROM. Nothing at all says that 0 is program memory and 2 is config.

The row type and the area size belong to `RbfPicMemRow`, so I want them defined there once as `TYP_PROGRAM`, `TYP_EEPROM`, `TYP_CONFIG`, `PM_SIZE`, `EE_SIZE` and `CM_SIZE`, and referenced from here. I could declare local constants in this file, but the type numbers are also stored in each row's `m_Typ`, so they describe the row class rather than this loader. Keeping them next to the row also lets other code that builds or inspects rows use the same names. The type constants must be compile-time constants, not static readonly fields, because they appear as `case` labels. They must also be declared with a type that the switch on `FlashTyp` and the comparison with `m_Typ` accept. The size constants must keep the values 512, 32 and 1, and the type constants 0, 1 and 2. Otherwise the memory layout and the words written to the output change.

The second half is cast cleanup. `getWord` already returns `ushort`, so `(ushort)mr.getWord(4)` does nothing. Assigning that `ushort` to `AppController` widens implicitly to `uint`, which makes the `(uint)` cast unneeded as well. The `(byte)` casts in front of `SETFLASHPAGE`, `READ_EEP`, `WRITE_EEP`, `WRITEFLASH`, `WRITEFLASHREADY` and `ERASE_AP` can go only if those are constants whose type and value `NewOrder` accepts without an explicit conversion. The same applies to `RBF_APPL_CREAINFO_SIZE` passed to `writeWord`. I need to confirm their declarations before dropping the casts. If any of them is a non-constant int, the compiler will reject the call. The `(uint)` casts on the base addresses 0x7f0000 and 0xf80000 can go because those literals convert implicitly.

This pairs with the same effort elsewhere. The UI code should stop sending 100, 101 and 107 and use the named `BootFormat` order codes. `RbfPicMemRow` itself sheds its redundant casts. Those edits are independent, but they depend on the `BootFormat` constants being accessible from outside. That needs a look.

Edge cases are mostly about not changing anything. The row-building loops keep the same bounds and base addresses. The config case still reads 16 words and the program case still reads 8. The EEPROM-save read is still emitted only for EEPROM rows with saved data. The `AppMagicNumber` and `AppController` log lines format the same values as before.

A test should build the row list and check that its count and the type and base address of each area are unchanged. It should also generate an RBF output from a known input and compare it byte for byte with output produced before the cleanup, including the creation-info header and the EEPROM read-back block. Finally, it should feed each flash-write type through the handler to confirm that the same bytes are queued.